When the vault asks to close a document open in SolidWorks, a document with unsaved changes must stay open so no work is lost. A clean document, for example one just saved, should close. This needs a regression test so the behaviour is pinned down.

In several places the PDM document wrapper works out the SolidWorks document type. When it has a live SwDocument, it uses SwDocument.Get_Type. When SwDocument is Nothing, it passes Mid(PsDocument.FileType, 2) to SwFileFuncs.GetDocTypeByFileName. That argument is a bare extension, probably with the leading dot stripped, not a file name. A file-name-based lookup probably does not classify it reliably. That would leave the type wrong or unknown, and the decision about how to handle the document, including closing it, would then be off. Since the input already is an extension, I will call the extension-based helper, GetDocTypeByExtension, rather than building a fake file name. I will change this at all four call sites so they stay consistent. The Get_Type branch stays as it is.

The test in DocumentEventTests should cover both halves of the rule:
- Open an assembly, modify it, ask PsPdmAccessor to close it, and assert that the window for "a.sldasm" is still found.
- Save, close again through PDM, and assert that the window is gone.

Wrapping the session in Using makes sure it is disposed even if an assertion fails.